Typing an assessment area's geographies into the Assessment Area screen's grid with the keyboard does not work properly on Mono. A user clicks the sign cell of the empty last line, types, and tabs from cell to cell and on to the next line. Several things go wrong: Tab does not reliably reach the next visible cell or the next line, the grid can lose the focus when an edit ends, and the typed lines may not show. Today's test never catches this, because it sets the current cell directly and feeds text in. The test should instead reproduce the real mouse-and-keyboard entry and check that the lines are visibly drawn.

The test as it stands selects cells itself with Cell(aa, 2, 0) and then pushes a string containing vbTab through Type. For the second line it jumps to Cell(aa, 3, 1), types state, county and tract, and only afterwards goes back to Cell(aa, 2, 1) to enter the sign. A user does none of this. The user clicks the sign of the empty last line, types digits, and tabs along, including the tabs that have to carry past the hidden columns and the line's number into the next line. The test never walks that path, so the Mono grid problems it should guard against slip through. Those problems are: Tab handled as a dialog key, so the screen's KeyDown and KeyPress never see it; tabbing into hidden columns, which leaves no current cell; focus going nowhere when the editor is taken away; and rows too short for the text plus the cell margins. The fixes for these belong in the grid repair helper, and this test has to prove them.

So I want real input. I click the centre of the sign cell with xdotool, using the screen rectangle from RectangleToScreen over GetCellDisplayRectangle(2, 0, False). I pump once first so the dialog is laid out before I read that rectangle. I also send the keys through xdotool, one at a time, and after each one I sleep briefly and call Application.DoEvents a few times so the key is handled before the next arrives.

Tab is the exception. The program's message loop does key preprocessing, and Application.DoEvents, which the test waits with, does not. A Tab pressed on the real keyboard would probably skip the very dialog-key path the grid fix has to deal with. I therefore send Tab through the existing Type helper, which reaches the grid through that preprocessing. I keep this mix inside one small private helper that takes a space-separated key list, so each sequence reads like what the user presses.

The first line is plus, Tab, 51, Tab, 760, Tab, then the tract digits 0205. After it I still assert the state, county and MSA/MD text boxes, since the county fills in its MSA/MD, which I no longer type. Then three Tabs must carry to the next line's sign. A wrong count or a lost current cell would show up there as a failed second line. The second line is plus, 51, 87 and 200104, ending with Tab to commit it. The save step with its answered dialogs stays as it is.

To show the lines are really drawn, I reuse the pixel check Drawn. Today it is private in EditTests, so I move it into TestEnv as a public function with an optional column, which checks one cell's band instead of the whole row. The test then asserts that column 3 of rows 0 and 1 has dark pixels and is at least the row's height inside the grid. EditTests keeps calling it without a column, which behaves as before.